The calendar theming code in the settings screen calls calendar control members named method_172, method_208, method_160 and method_188. From these names you cannot tell which visual property each call changes, so the code is hard to read and maintain. Each call should have a name that states the property it sets. Calendar behavior and appearance must not change.

In ScreenSettings, the block that styles calendarControl from ThemeColors.CalendarColors mixes readable calls like SetTextColor and SetBorderColor with opaque ones. Judging by the arguments, method_172 takes bool_0 and probably controls the week-number display. method_208 takes bool_1 and probably toggles trailing days. method_160 takes int_0, which looks like a border width. method_188 takes DateTime.Today.Date, so it sets the today date. I'll rename these on the calendar control to SetShowWeeknumbers, SetShowTrailing, SetBorderWidth and SetTodayDate, matching the Set-prefixed style already used nearby.

This is a rename only, so arguments and call order stay the same. The risk is in other call sites. Every caller of these four methods across the project has to be updated, and I still need to check that my guesses about what each one does hold up before I commit to the names. Overloads or reflection-based lookups by name would also need a look. The check is that the project builds and the settings calendar renders exactly as it did before.